In the ELROLIN views, many fields and locals have cryptic names such as Trrx, trrx, Planix, lcn, brb, Diar and ttrasn. Those names hide what the values hold (the user's territory Auth, a location, an endpoint path) and make the pages hard to read and maintain. Rename them consistently to descriptive names, with no change in behavior.

In BusquedaMedico, the private Auth field Trrx holds the territory passed into the constructor. It is used for the Id sent to GetMedicos and is passed on to MedicList. The name says nothing, and nearby pages spell the same idea differently (Trrx in PlaniEnc, lowercase trrx in PlaniDet and the medic list page). I'm renaming it to terr, which matches the constructor parameter territorio and the string field Terr already used in ControlVisitas. This is a readability cleanup, not a bug fix.

The field is private, so every reference sits in this class: the declaration, the constructor assignment, the GetMedicos call and the MedicList navigation. I still need to check the rest of the file and its XAML for any stray use. The same pass renames the other opaque identifiers across the views, such as Planix to mPlanis, lcn to location, brb to endpoint, and Diar to fecha. Nothing public changes except the ControlVisitas constructor parameter name, which only matters to callers using named arguments. No new test is needed. A build plus a quick search-and-navigation run is enough to confirm behavior is unchanged.